In the WhatsApp chat window, scheduled messages appear in a conversation only as "Cobrança agendada…" or "Confirmação de pagamento agendada…". Those captions come from a command code, so any other kind of scheduled message gets the wrong caption. The chat should show each scheduled message's own text and its send time. Matching a message to a conversation should also work the same way for sent, queued and scheduled items.

Right now the method that builds the local messages for a chat pulls from three sources: recent sends from SaidaGlobal, pending sends from the queue, and the Agendadas list. Each one decides whether an item belongs to the chat by slicing the last eight characters of the phone (Destino[^8..] or Telefone[^8..]) after checking that the string is non-empty. A scheduled item's caption is picked by testing whether Comando equals "CONFIRM", and the date comes from a DateTime field named Envio. The scheduled record I now have exposes Id, Chave, Quando (Unix seconds) and Texto. So I match all three sources on Chave == fim and drop the per-call slicing. I keep the existing window of agora - 60 so that just-past items still show. Timestamp uses Quando directly.

The caption becomes Texto followed by "— agendada para" and the local date and time, formatted as dd/MM/yyyy HH:mm from DateTimeOffset.FromUnixTimeSeconds(Quando).LocalDateTime. I convert to local time so the display matches what the user scheduled. The Id prefix stays "local-agendada-", now built from a.Id. Before relying on this I still need to check that Chave is computed the same way as fim, presumably from the phone's last digits, for both the outgoing items and the scheduled ones. A test should pin down that an item whose Chave matches shows its text and local time, and that an item older than 60 seconds is excluded.